When the single-value editor page's Loaded handler runs more than once, for example after the page leaves and re-enters the visual tree, adding the context browser button again fails or duplicates it. The host window handle is also applied in the wrong case: it is wanted when no parent window is set, so the context browser opens correctly owned.

The Loaded handler creates _btnSingleValue, puts it in row 2 and adds it to grdMain.Children, then applies the K2ContextBrowserButtonStyle and wires it to _k2txtSingleValue. The add happens in Loaded because FindResource needs the page in the tree. Loaded can fire more than once, and adding an element that is already a child fails. I will guard the add with a Contains check. The style and button assignment can run again without harm, so they stay unguarded.

The handle block is inverted. It reads _wizardHost.WindowHandle only when ControlParentWindow is not null. That is exactly when the handle is not needed, and it leaves it unset when there is no parent. I will flip the test to == null and fix the comment. The two other ControlContent pages have the same inverted condition and get the same flip. A test should raise Loaded twice and check that the button appears once, and should check that ParentWindowHandle takes the host's handle only when ControlParentWindow is null.